The entity type used by tween animation tooling and other systems is still referred to as living under the animation namespace, even though it is a core concept. Code that collects entities should refer to it as the core entity type, so naming stays consistent across the project.

The static allTransforms field in TweenAnimationPanel is typed as IIndexedCollection<Animation2.Entity>. It is filled from GameContext.entityEngine by filtering for EntityTransform. The entity type is being treated as Core.Entity across the codebase, and other files that collect entities from the engine switch to IIndexedCollection<Core.Entity>. That means this panel's declaration has to follow, or the field type and what the engine returns will probably disagree. The query calls themselves keep their current shape.

I am also adding a using alias so that a bare Entity in this file resolves to Core.Entity, as the other files do. This probably avoids ambiguity if several namespaces in scope define an Entity. I still need to check whether this file uses bare Entity anywhere that assumed a different type. A build check is the real test here: the project should compile with no unresolved Animation2.Entity references, and the panel should still list transform entities.